The per-person split bill no longer matches the order discount type names the rest of the client uses, so it doesn't build. Per-person discounts must keep working as before: percentage after promotions, fixed amount clamped, and the same "Descuento" label.

SplitBillPerson maps the order's discount onto each diner in two places. DiscountLabel formats "Descuento {value}%" or a currency amount, and the calculation switches on DiscountType. It still refers to OrderDiscountType.Percentage and OrderDiscountType.Amount. The pricing service, ticket renderer and open-account service are all moving to Percent and FixedAmount, so the enum probably only defines those names now, and this file has to follow. Keeping aliases on the enum would leave two names for the same concept, so I'd rather rename the references here. The arithmetic stays the same: a percentage applies to discountableSubtotal, the amount left after promotions, and the result is clamped to 0..discountableSubtotal before rounding to cents. Any other value falls to zero.

A test should cover three things. First, the comment's example: 10% of (50 - 5) gives 4.50. Second, a fixed amount larger than the subtotal is clamped. Third, DiscountLabel reads "Descuento 10%" for a percent discount and is empty when DiscountAmount is zero. Other uses of the old names in the project still need checking.